The order list grid in the CMS crashes when a row has no order object behind it. The base column already allows for a missing order when it picks the site, but then reads the order's config ID anyway. After that, the delivery, payment and order-state columns read fields of the order. The result is a null reference error instead of a rendered grid. Rows without an order should show a plain "-" in these columns, and the config should fall back to the default shop config.

The base column sets up its context by computing the site as null when order is null, then falling back to Site.Current. On the very next line it passes order.ConfigUUID ?? "Shop.eshop" to the ConfigManager. That dereferences order, so the null check on the line above it never helps. I'll make the config lookup use the same guard: take ConfigUUID only when order exists, and otherwise let the ?? fall through to "Shop.eshop". That way a config still loads for the default key even without an order. That matters because the column renderers read config.deliveries, config.payments and config.OrderStates.

Each renderer then reads order.DeliveryId, order.PaymentId or order.OrderState. The delivery and payment columns already return "-" when the key is missing from the config dictionary. Folding order == null into that same early return keeps their output consistent. The state column has no such guard. When no matching state is found it returns order.OrderState itself, so a null order needs its own early "-" before the FirstOrDefault lookup. I'm choosing null checks at each use over a null-object order because the existing code already uses "-" as its "nothing to show" marker.

A test should render each of these columns with a null order. It should check that no exception is thrown and that "-" comes back. It should also check that the config lookup asks for "Shop.eshop".